The special-group filter building and entity validation call string helpers that our shared utility layer no longer offers. The data layer must compile against the current helpers and plain framework string methods, while keeping trimming and substring filtering by Value working as before.

Right now the filter builder trims filter.Value in place through TrimAndEnsureNotNullOrEmpty and gates the substring match on IsNotNullOrWhiteSpace. ValidateEntity runs the same trim helper on NewSpecialGroupValue. These helpers are leaving the shared layer, the same way the user access group code drops StringHelper.IsNotNullNorWhiteSpace and StringHelper.Trim. I could add a local replacement helper, but a null-conditional Trim and a negated IsNullOrWhiteSpace say the same thing with less indirection, and they match the rest of the migration.

I am not sure what TrimAndEnsureNotNullOrEmpty did with empty strings. It may have turned them into null, and that still needs a look. For the filter this probably does not matter, because the whitespace check skips both null and empty. For ValidateEntity, though, an empty Value may now be stored as an empty string instead of null. I also need to confirm that an IsNullOrWhiteSpace extension is available on string. Tests should cover null, empty, whitespace-only and padded values, for both the filter clause and the validated entity.